Camera zoom in the track view misbehaves in three ways. First, scrolling with the mouse wheel can push the zoom level below 100 or above the maximum, because the limit check does not match the step that is applied. Second, on handheld devices, lifting fingers after a pinch leaves the camera drifting: the last pinch amount keeps being applied every frame until a limit is reached. Third, after the track planes are re-laid on zoom, the zoom-bounds test compares against empty bounds. Zoom should stop cleanly at its limits, halt when the pinch ends, and use real plane bounds.

The mouse-wheel path checks `camera_follow.targetZoomLevel - (1f * amountScrolled)` against the limits. It then subtracts `10f * amountScrolled` in the argument it passes to `CheckZoomBounds`. So a scroll that passes the check with one unit of headroom can still overshoot by nine. This happens at the lower limit of 100 and at `maxZoomLevel`. The fix is to test the same quantity that gets applied, ten times the scroll amount, in both branches.

Clamping the result instead would change how the limits feel. The existing intent is to skip a step that would cross the limit, so I keep that and make the test honest. One edge case follows: near a limit a small scroll may now be refused entirely, leaving the level a little short of 100 or of the max. That is acceptable and matches the skip-the-step style.

On handheld devices, `amountZoom` lives across frames. With fewer than two touches nothing resets it, so the bounds check at the bottom keeps adding the last pinch delta each frame while the level is inside the limits. Resetting `amountZoom` to 0 at the start of the handheld block, before the `Input.touchCount == 2` branch, means a frame without a pinch adds nothing. A two-finger frame still sets it as before. I'd rather reset it there than inside an else branch, because every frame then begins from a known value. It probably isn't read anywhere else between frames, but that is worth a quick check.

`CheckZoomBounds` rebuilds the plane objects but never refills `planes_bounds`, while setup fills it from each object's `Renderer` bounds. I'll assign `planes_bounds[i]` in the same place in the zoom path, right after scaling, so the array matches the new planes. The stale comments describing these bugs go too.

Tests should pin down three things. Repeated wheel scrolls never take `targetZoomLevel` below 100 or above `maxZoomLevel`. After a pinch ends, the zoom level stays put on later frames. After a zoom, `planes_bounds` entries are non-default and match the renderers.